During cutscenes, sprites marked as visible from the start never pick up the subtle opacity variation that faded-in sprites show. They stay at a fixed opacity. They should get the same variation as the others, without visibly fading in, so the scene looks consistent.

At setup, only sprites with visibleFromStart false have opacityFade.SetCurrentValueToMin called. At fade-in time, only those sprites get opacityFade.FadeIn with fadeInTime. Sprites that are visible from the start are skipped at both points, so their opacityFade never runs a fade. Judging by the symptom, the opacity variation probably only resumes once a fade has completed. These sprites never reach that state, and their opacity stays fixed.

The simplest fix I see is an else branch on the visibleFromStart check in the fade-in path that calls opacityFade.FadeIn(0). A zero-length fade completes at once without a visible change, which lets the variation resume. I'm assuming here that FadeIn(0) behaves as an instant completion and does not divide by zero; that's worth checking. I'll also update the setup comment. A test should confirm that a visible-from-start sprite shows no opacity jump at fade-in and that its opacity varies afterwards.